The quest selection page that the quest tests build by hand is private to those tests, so no other test can open the page and act on it. It is also incomplete. The quest grid does not sit in a proper panel, and nothing ever lists the step rows for the centred quest. So a test cannot tap a step. I want any test to be able to bring up a working quest selection page and reach the step rows of the centred quest. The first use is a menu test: tapping a step the stamina cannot cover, accepting the refill offer, and checking that stamina, stones and the stamina notification come out right.

Right now QuestTests has two private statics, CardPrefab and QuestPage, that build the page through TestGame.Prefab. The panel setup is odd. It adds a UIDraggablePanel to "QuestPanel" and a UIGrid on that same object, assigns the grid to QuestUIGrid, and then immediately reassigns QuestUIGrid to a child "QuestGrid". The draggable panel has no UIPanel next to it, and there is a throwaway grid on the panel. The page also gets a BlackTexture object but no fade on it. The page's own comment says that fade, started when another quest is centred, lists that quest's steps when it finishes. Without the tween, CreateQuestGrid is never reached, and SubQuestUIGrid stays empty. The existing card checks never noticed because they only read QuestUIGrid.

I'll move both helpers into TestGame, making QuestPage public, so QuestTests and MenuTests share one builder. The alternative is copying the setup into MenuTests, and then the two copies would drift apart. While moving them, I'll build the panel once: a "QuestPanel" child carrying UIPanel and UIDraggablePanel, passing both types to Child, with the "QuestGrid" child under it as the only grid. I'll add a TweenAlpha to BlackTexture and hook CreateQuestGrid onto its onFinished with EventDelegate.Add. That mirrors what the real prefab probably wires in the inspector, rather than having tests call CreateQuestGrid directly, which would skip the centring path I want covered. I'll set the duration to 0.1f so a test waits only briefly. I also want a small QuestSteps helper that returns the SubQuestBaseController rows under SubQuestUIGrid, so callers don't reach into the grid themselves.

Some cases need care. A locked quest should list no steps, so QuestSteps can legitimately be empty; the QuestTests assertion should allow for that. The card prefabs stay under an inactive "prefabs" holder so they never run on their own. Their reward icons still get an ItemIconController through the ItemIcon field lookup when the type has one. CardPrefab now calls Prefab and Fill unqualified, since it lives in TestGame. QuestTests drops its copies, keeps its private Cards reader, and calls TestGame.QuestPage.

The tests should pin down a few things. In QuestTests, the page centres the asked quest and lists its steps, with none while the quest is locked, and tapping the first card lists that card's steps. In MenuTests, I start with zero stamina and at least one stone, then tap the first step. The energy popup should show "体力が不足しています". Pressing EnergyYesButton should eventually turn the title into "体力回復", fill stamina to staminaMax, take one stone, and leave no "cross_hp_max" notification. The test should destroy the page afterwards so later tests start clean.